The device model for HA_11_22_0401_FMP5x does not build cleanly. The parameter container is a partial class spread across several files, and several data objects are declared as public fields in more than one of them: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, STD_SWOptionActiveOverview_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1 and others. Each field should be declared once. The rules, dependencies and attributes that refer to these fields must keep working as they do now. The unused or ambiguous using directives in these files should also be cleaned up.

This file declares several data objects as public fields with inline initializers: SB_MappingRecordingCtrl_1, SB_ResetHistoryCtrl_1, SB_CalibrationDistanceMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. It is probably part of the same partial class as the other generated files in this namespace. Those files redeclare many of the same names: STD_LockingState_1 appears in at least three of them, and SU_Length_1 and SU_DecimalPlacesLength_1 in several. A partial class is one type, so every duplicate is a "type already contains a definition" error. The comments in this file and the first group show why each generated group declared them: the lock state and the length units are listed as dependency sources, and each group generated its own copy.

The fix is to keep exactly one declaration per field and delete the rest. I don't want to rename fields or move them into a shared helper. The rule factory methods and attributes refer to these fields by name, and one declaration per name keeps every reference valid. In this file I keep SB_CalibrationDistanceMode_1 with its initializer, because another file drops its uninitialized copy. I drop the other fields listed above here. The doc comments that sat above the removed fields stay in place.

The main risk is initialization. The copies I remove here had "new" initializers, while some copies elsewhere are bare fields. If the one declaration that remains for STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Length_1 or the others has no initializer, the field may now be null at construction time. That depends on whether the framework fills in fields. I still need to check that each surviving declaration initializes the field or is populated some other way, and that every name still has exactly one declaration somewhere.

The using directives need care too. In one file the directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel..., so "BrinoLin.Extension..." can resolve against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the library. Prefixing them with global:: removes that ambiguity. Here the usings sit outside the namespace, so I only delete the ones that nothing uses, such as the DataAccess, Localization and Actions namespaces. I need to confirm nothing in this file still needs them.

A test should show that the project compiles. It should also use reflection to check that each affected field name appears exactly once on the container, and that after construction STD_LockingState_1, SU_Length_1 and the other shared objects are non-null. Finally it should check that changing the lock state or the length unit still re-evaluates the dependent settings, such as SB_ReferenceEnvelopeSave_1.